In the skill screen, tapping one skill icon after another can show the wrong tooltip. Going from the role skill to a passive skill, or back, can leave the tip showing stale or mismatched text. Every tap should show the tip for the skill just tapped, whatever kind of tip was open before.

Both click handlers in MobKejiUI reuse the same MobTipsUI window. Each one sets TipType first and then TipId. The passive handler's id joins the skill ID and its experience requirement with an underscore, so it differs in form from the role skill's id. The tip probably rebuilds its text when one of these properties changes. Switching kinds then briefly pairs the new type with the old id, or it leaves the old text in place. The fix is to clear TipId before setting the type, so the type change never sees a leftover id from the other kind. I still need to confirm that MobTipsUI accepts a null TipId without failing.

I could instead rework the MobTipsUI setters. That would touch every other caller of the tip window, so I am keeping the fix local to these two handlers. The test taps the role skill icon, then the first passive icon, then the role skill icon again. The repeat checks that the switch works in both directions. After each tap it asserts that the tip window is open and that its label contains either 铁壁 for the passive skill or the role skill's name as read from its row.